When a BWC USB caller is started with no start file and the user picks recordings from the list, what they write on the playing recording does not reliably land in that recording's bookmark. This covers a bookmark, a classify, a user tag, and adding or deleting a snapshot. Those writes must go to the selected recording's bookmark file, and other listed recordings must stay untouched. This applies to the tool's caller and to the BEC caller the UI lists as BWC USB. Otherwise notes and tags end up on the wrong recording, or nowhere.

When a recording is chosen, the playback setup stores the event data and sets playingStreamFiles. For BWC USB callers, though, the file operations that write bookmark data probably resolve their target through FECtrlCommonData.startupPlayFiles. That is filled from the start file at launch. With no start file it is empty or stale, so a write from the screens has no correct destination. The UI already registers the play file per selection, which is what the file side should follow.

My fix is in the selection path. When avvCall is set and the caller is BWC USB, I point startupPlayFiles at the selected streamFiles. "BWC USB" means either FECtrlCommonData.isCallerBWCUSB() is true, or avvStartPrm is non-null and reports isAvvBWCUSBCaller(), which covers the BEC variant. The null check on avvStartPrm matters because a caller may have no start parameters. I keep it to BWC USB callers rather than always overwriting startupPlayFiles, because other callers depend on the start-file value and I don't want to change their behaviour. I could instead rewrite each write method to use playingStreamFiles, but that touches many paths. Updating the one shared field keeps every write consistent.

The test runner has to list a folder as a given caller, so its list method gets a caller parameter that defaults to the current "BWC_USB". It also needs a helper that performs the screen writes on the playing recording and reports each answer. For each caller, the test writes two events, selects the first and then the second, and writes at a time inside the second. It checks that the bookmark note, the DUI classify and the snapshot land in the second's bookmark, and that the snapshot disappears again on delete. It also checks that the first's bookmark text is unchanged. The user tag is the one difference: the BEC caller must answer NotSupportMethod on a Ver2.5 body-worn file and write no tag, while the tool's caller writes it.